The date-range presets in the Door screen (Yesterday, This Month, Last Month, This Week, Last Week, This Year, Last Year) need to use the single shared date-selection enum in AppLib.Data. Other screens are being moved to it, and their older variants, such as This_Week or ThisCalendarWeek, are going away. Every preset should resolve to that one enum, so each screen keeps building correctly and picks the same ranges as the others.

In the Door screen's switch, each preset label calls Function.GetDateSelection with an unqualified DateSelection member and fills dateFrom and dateTo by reference. "Today" sets dateTo to DateTime.Now directly. The member names here already match the consolidated set: Yesterday, ThisMonth, LastMonth, ThisWeek, LastWeek, ThisYear, LastYear. So nothing needs renaming in this file. The risk is which type the bare name resolves to. Other namespaces in the project use different spellings, such as This_Week in Ingress.Device and ThisCalendarMonth in Ingress. That suggests more than one DateSelection is probably visible, or one is being retired. An unqualified reference could then become ambiguous or bind to the wrong enum. I could add a using alias at the top of the file instead. The sibling files are being switched to AppLib.Data.DateSelection inline, though, and matching that keeps every call site greppable and consistent.

The call to Function.GetDateSelection itself stays unqualified. I still need to check that it resolves to the overload taking AppLib.Data.DateSelection. The "Today" branch and the by-ref pattern are unaffected. The other screens need the same treatment, including the renames in Ingress.Device and the calendar-to-plain renames in Ingress. A test should cover each preset label in this switch and check that the From/To pair matches what GetDateSelection returns for the AppLib.Data member. This matters most around week and month boundaries.